Updating the Regenspende for a rain event returns the original array unchanged as soon as it meets one matching entry that already holds the new value. Later duplicate entries with the same duration and return period are never updated. Every matching entry should end up with the new value, and an unchanged array should still come back by reference.

The method walks `infos` looking for entries whose `RegendauerInMinuten` and `Jährlichkeit` match the event. The comments say every matching entry is replaced, so duplicates all receive the new value. But when the first match already holds the value (the difference is below `double.Epsilon`), the method returns `infos` right away. That early return skips any later duplicates that still hold an old value, which breaks the "replace every match" promise. It also means an equal-valued match counts as "found" only through that return. With no early exit, a key that matched but was never changed would fall through to the insert-at-front branch.

I'll keep equal-valued matches in `newInfos` and carry on looping. I'll also track whether any match was seen. After the loop, `wasUpdated` gives the new array, a match with no change gives back the original instance, and only a true miss inserts. Tests should cover two duplicates where only the second differs (both end up updated), all duplicates equal (same reference returned, no insert), and a key that is absent (inserted first).